When I click in the action grids, sometimes the current row index points past the end of the ActionList or ActionList2 table. An example is the empty new-row line. Right now that throws an index exception. I want that case ignored the same way a negative index already is, so picking an action doesn't crash the editor.

This handler looks up the selected action from the grid's CurrentRowIndex. It uses dataGrid2 and the ActionList2 table when bIsElse is set, and dataGrid1 and ActionList otherwise. It reads the id from column 0 of that row. The only guard today is CurrentRowIndex >= 0. A DataGrid can report a current row that has no backing DataRow, probably the append row at the bottom or a row that was just deleted. Then Rows[index] throws before anything else runs.

I'll add an upper-bound check against Rows.Count to both branches, so an out-of-range index takes the same path as a negative one. I could catch the exception instead, but a bounds test states the intent and keeps real errors visible. Each branch must check its own table, and the two must stay in step. A test should select the last real row, which should still resolve, and the row past the end, which should be skipped quietly. It should do both for the if and else grids. The negative-id handling for else rows stays as it is.